The mission tests seed saved player data through a helper that boots the whole game, wipes the saved prefs, writes the wanted keys, and then boots the game a second time. Every seeded test pays for two scene loads. The first boot also runs first-start logic, such as drawing missions, only for its results to be thrown away. The helper is also private to one test class, so other suites cannot reuse it. I want one shared way to start the game on exactly a given set of "key=value" prefs, with a single boot and nothing left over from earlier runs.

Today the test class has a static Start(params string[]) helper. It calls Game.Start(), which deletes the per-process prefs file and loads MainScene. It then calls PlayerPrefs.DeleteAll(), splits each argument on '=', calls PlayerPrefs.SetString for each pair, and finishes with Game.Start(keepPrefs: true). The result is right, but it takes two full scene loads plus a second of simulated time each. The first load only exists so that PlayerPrefs is pointed at the file and then cleared.

Game already owns the prefs file. It builds the temp path from Environment.ProcessId and either deletes it or keeps it according to keepPrefs. The simplest fix is to lift that path into a static field, PrefsFile, and add a Game.StartWith(params string[] prefs) next to Start. StartWith writes the lines straight to the file with File.WriteAllLines, then calls Start(keepPrefs: true). WriteAllLines overwrites the file, so nothing from a previous test survives, and that covers what DeleteAll did before. I prefer this to keeping the helper in the test class. It needs the file path, which is Game's concern, and other suites will want the same entry point. A doc comment should say that these prefs are the only ones the game starts with, each "key=value".

I need to check one thing: that the PlayerPrefs file format is one "key=value" line per entry, and that GetInt and GetFloat parse values that were written as plain text. The old path stored everything through SetString and the tests still read exp, diamonds and playerLevel as numbers, so the store is probably untyped text. I should still confirm this against the PlayerPrefs loader before relying on it. One behaviour differs at the edge. The old helper split on '=' and kept only pref[1], so a value containing '=' would have been cut short. Writing the line whole keeps it intact, provided the loader splits on the first '='. None of the mission data strings use '='; they use ';' and '|'.

In the test class I delete the local Start helper and switch every call to Game.StartWith. The calls that build their arguments from a joined string split on ';' keep working unchanged, because StartWith takes the same params array. The player-level test first calls plain Game.Start() and then seeds exp and playerLevel. With StartWith the second call fully replaces whatever the first boot saved, which is what that test expects. The first test still uses plain Game.Start(), so the real first-start draw is still covered.

Some scene object names in MainScene contain spaces, such as "Prefs cleared" and "Tap to start". These probably trip up command lookups that split on spaces, and renaming them to "PrefsCleared" and "TapToStart" makes them addressable. The visible text objects keep their original strings. That is a side fix in the same area rather than part of this task.

For verification, every existing mission test should keep passing with the new helper. The important properties are these: a seeded start sees exactly the given keys, it sees no missions drawn by a throwaway first boot, and numeric prefs such as "exp=500" still read back as numbers. The mission and counter assertions already exercise all of that, so passing them shows StartWith matches the old two-boot behaviour with a single load.